Two home-screen tests are weak or unfocused. The life-recovery test only checks that the timer starts with "0:" after a life comes back, so a wrong countdown would still pass. The uniforms test also flips every present's status, goes to Mail and back, and checks the present bubble, which has nothing to do with uniforms. The timer should be checked against an exact value, and the home test should cover only the main order's uniforms.

Right now the life test waits 800 seconds, sees the life count go from 3 to 4, and then accepts any timer text that begins with "0:". That catches almost nothing. The following 1800-second wait takes the count to 5 and shows MAX, which suggests a recovery interval of 1800 seconds. If I wait 810 instead, the check lands 10 seconds after the recovery, so the timer should read exactly "0:29:50". The 10 seconds keeps the check clear of the exact moment the life is recovered, where rounding could make the text flip between two values. Pinning the full string tests both the reset to a new interval and the formatting.

The uniforms test currently does two jobs. After checking the uniform PNG files and the four RawImage textures, it sets every present's status to 2, goes from Home to Mail and back, and expects the TigerFrame/Serif bubble to be gone. It also asserts first that Serif exists. That part changes user state and depends on navigation, and it is not what the test is about. I'll drop it and rename the test to match what is left. I'll also drop Assert.NotNull on the uniforms object, because reading transform on a null object would fail the test anyway. If the bubble behaviour still needs coverage, it probably belongs in a test of its own, and I should check whether one exists. The test should still pin the four uniform files, "2", "6", "24" and "9", and a texture on each of Player1 through Player4.